The hotfix scripts pull in many using directives for namespaces they no longer reference, among them compiler, ad, IDE, messaging, sound and volume-control namespaces. This clutters the files, hides their real dependencies and ties the hotfix assembly to modules it does not need. Only the imports that are actually used should remain.

This file imports a long list of namespaces: Dravilix.Cpp.Compiler, MortonRecGames, Scripts.Hotfix.Ad, Scripts.Hotfix.Editor, Dravilix.IDE, TencentMsg, GenericMessages, Dravilix.CourseCore, Dravilix.Morton3D.CourseCore, Sound and VolumeControl. It also has a static import of ScratchBlockStorage. As far as I can tell, nothing in the body uses types from these namespaces, so they only add noise and false coupling. I'll drop them and keep the directives the code really relies on, such as DG.Tweening, FairyGUI, the Google.Protobuf namespaces, LitJson, Newtonsoft.Json, ZenFulcrum.EmbeddedBrowser, System.IO.Compression and the VeryFS ones. I'll do the same pass across the other hotfix files rather than fix them one by one.

The main risk is an extension method or a type that resolves only through a removed namespace. The static ScratchBlockStorage import needs particular care, because its members are used without a qualifier. Aliases need a look too. In one file, CodeQuestionTemplate has to point at Scripts.Hotfix instead of Dravilix.Morton3D.Player. The check is a clean compile of the hotfix assembly with no new unresolved-symbol errors, plus a quick smoke run of the views these files drive.